On the receipt window, each column header of the item table shows up on its own row, so the header reads as a diagonal staircase and not as a single line. All the header labels should sit together on one row above the items so the receipt reads properly.

Right now AddHeaderCell adds a new auto-height RowDefinition on every call. It then places the TextBlock in the last row. Each header is set in its own column, but because every call opens a fresh row, the headers stair-step downward. The item rows underneath are offset by the same amount. The fix is to open a row only when the first header cell (column 0) is added, or when the grid has no rows yet. Later header cells then reuse the last row.

I prefer this to changing the callers to add the row up front. The helper keeps its signature, and every call site stays as it is. The guard on an empty grid covers a caller that starts at a column other than 0, so the cell never gets row index -1.

A test should build the header and check that all five header cells share one row index. It should also check that the grid ends up with exactly one header row before the item rows begin.